The InstrumentCommandType enum has many alias members for the same two values, such as MercurySetCommand, WriteValue and MERCURY_WRITE_ONLY_COMMAND for SET. Commands use them inconsistently, which makes the code harder to read and search. Command classes should use only GET and SET.

In InstrumentCommandType, GET = 1 and SET = 2 are the real members. GetValue, GetCommand, MercuryGetCommand and MERCURY_READ_ONLY_COMMAND all equal GET. WriteValue, MercurySetCommand and MERCURY_WRITE_ONLY_COMMAND all equal SET. SDTCmdSetDualWeightCalibrationCommand passes MercurySetCommand to the MercuryCommand base constructor. Other commands pass WriteValue or MERCURY_WRITE_ONLY_COMMAND for the same meaning. Because the aliases carry identical numeric values, runtime behaviour does not change. This is purely a consolidation.

I am deleting the alias members instead of marking them obsolete. Keeping them would let new code go on using them. Deleting them makes the compiler flag every remaining use, and each one needs rewriting to GET or SET. In this file that means passing InstrumentCommandType.SET, leaving the command code and name unchanged. One thing still needs a look: any switch statements or string-based parsing of enum names, such as Enum.Parse or ToString on these members, since the alias names would no longer resolve. A test could check that each command's type still equals SET or GET as before.